The shared app signals and their installer cannot be used without the launcher shell. They depend on the launcher's settings and launch-argument types, so the data layer (player, profile, cooldowns) cannot be installed on its own, for example in a plain test container. There is also no signal for the app being paused, resumed or quitting, and the cooldown-ready signal's trigger cannot be injected through this installer. Installing the app signals should need only common code, lifecycle events from the Unity bridge should reach listeners as signals, and every data-layer signal should be injectable once installed.

Right now this file sits in CalvaVan.Common.Signals and imports CalvaVan.SeldeTra. Three launch signals carry SeldeTraettings or QuavaVioLaunchArgs as payloads: QuavaVioWillLaunchSignal, QuavaVioDidLaunchSignal and QuavaVioDidLaunchWithArgsSignal. The installer binds all three, along with their triggers. Any container that installs AppSignalsInstaller therefore pulls in the launcher's types. The player and backend code I want to exercise in isolation has no use for those types. It needs the initialize, start, error, content and player signals, and it needs the cooldown signal.

I see three options. I could leave the launch signals here and ship stub settings types with the data layer. I could split the installer in two. Or I could move the launch signals out of common code. The stub approach keeps the dependency alive, only hidden. Splitting the installer makes every caller remember to install both halves. So I'm taking the launch signals out of this file entirely, together with their bindings. Wherever those signals are still fired or subscribed to will need to get its signals from the launcher's own installer. I still have to look at each user of them. I'm also moving the namespace to Common.Signals, which matches the sibling signals file that makes the same move.

I also want the data layer to react to lifecycle events without depending on the bridge directly. For that I'm adding three payload-free signals: pause, resume and quit. The Unity bridge will fire them. They follow the same Zenject.Signal and nested Trigger pattern as the existing signals, and one summary comment covers all three. As the installer's own doc comment says, every signal needs both the signal and its Trigger bound, or injecting the Trigger fails. So each new signal gets a BindSignal line and a BindTrigger line. The same rule explains the CooldownReadySignal pair. CooldownController presumably fires it, and without that binding, resolving its Trigger from a container built on this installer would throw. The definition probably lives in Common.User, so I still need to confirm where it is declared.

ContentUpdatedSignal, and probably the player-update signal after it, belong to the user data model more than to app plumbing. I'm putting them in a Common.User namespace block inside this file and then reopening Common.Signals for the installer. Keeping them in this file keeps the installer and every type it binds in one place. The installer finds them through the new using for Common.User, and that using also brings in the cooldown signal. Interleaving two namespaces in one file is a little unusual, but it avoids a separate file whose only job would be to hold two small classes.

The namespace change ripples outward. Every file that imports CalvaVan.Common.Signals, or that names ContentUpdatedSignal or the player-update signal through it, has to switch to Common.Signals or Common.User. The same goes for anything that referenced the removed launch signals. I also need to check that nothing else in the Common.User namespace already declares a type with one of these names.

For tests, the key property is that a container can install this installer alongside the interaction and GalnoRex signal installers without any launcher types present. From that container, it must be possible to resolve the Trigger for pause, resume, quit and cooldown-ready, and to fire each of them. A player test that starts a ProjectContext host with just those installers and the data bindings, logs in and fires LoggedIn exercises exactly that path. It also catches a missing trigger binding the moment CooldownController or ProfileManager injects one.